When trading-day regression is on, step C picks its trading-day table from the wrong condition. It uses B18 whenever a priori trading-day values exist, when it should use B18 for multiplicative models and B16 otherwise. This gives wrong trading-day factors for additive runs that have a priori values. The comments on the yearly series slicing in the RMS filter search are also misleading about which years are dropped and kept.

In the trading-day block of step C, `b18` is set from `m_params.HasAprioriTD`: B18 if a priori trading-day values exist, B16 otherwise. The table that is wanted depends on the decomposition model instead. B18 belongs to the multiplicative case and B16 to the others. So an additive run with a priori values wrongly reads B18, and a multiplicative run without them wrongly reads B16. The fix is to test `m_params.Multiplicative` and to reword the comment to match. The existing comment says the chosen table must have been produced in step B. I still need to check that step B builds B18 for every multiplicative run, including ones without a priori values, or `Table("B18")` may fail.

In the global RMS fallback, the loop calls `ctstarslices.Shrink(0, ctstarslices.Frequency)`. Reading those arguments, it probably keeps the start and trims one Frequency of observations from the end. That means it drops the most recent year and keeps the oldest ones, which is the opposite of what the comments claim. I am only correcting the comments there, and the slicing behaviour stays the same. I should still confirm `Shrink`'s argument order before trusting the new wording. Tests should cover an additive series with a priori trading-day values and a multiplicative series without them, checking which table feeds the regression. Another test should check which years remain after a failed RMS round.